The envelope serialization classes do not agree on an XML namespace. The attachment, document, manifest, service, from, state and to classes are declared under "urn:selvanor:…", while header, delivery, message, body and system use "urn:example-com:…". An envelope can therefore mix namespaces within one document. Reading back a written envelope, including its manifest entries, attachments and addresses, is unreliable, and the output does not match what partners expect. Every envelope class should use the single namespace "urn:keystroke-com-au:BRIRERA:Envelope:BRIRERAEnvelope:Version:1-0-3", so that written envelopes are consistent and read back cleanly.

Each envelope class in this file carries an XmlTypeAttribute and an XmlRootAttribute. All of them point at "urn:selvanor:BRIRERA:Envelope:BRIRERAEnvelope:Version:1-0-3". The classes that make up the outer envelope live in another file, under the same BRIRERAEnvelope namespace: header, delivery, message, body and the type renamed to "system". Those are declared under "urn:example-com:…" instead. Only the middle segment of the URN differs, and that is enough for the XML to stop lining up.

The cause is that XmlSerializer treats a namespace URI as part of an element's identity. When one type's namespace does not match the type that contains it, the serializer can write child elements under a different URI than the surrounding header or manifest, and the reader expects them under the other one. A manifest, attachment, from or to element, or a standalone root of one of these types, then lands in the wrong namespace. The likely result is that fields silently deserialize as Nothing rather than raising an error. That fits the symptom of manifest entries, addresses and attachments not surviving a round trip.

The fix is to choose one URN and use it on every class: "urn:keystroke-com-au:BRIRERA:Envelope:BRIRERAEnvelope:Version:1-0-3". In this file that covers attachment, document, manifest, service, from, state and [to]. In the header file it covers header, delivery, message, body and system. I considered pulling the string into a shared constant, since repeating it twenty-four times is exactly how it drifted. However, these classes follow the schema-generated attribute style with literal namespaces, and I want this step to be a pure value correction. A constant can follow separately. Everything else about the attributes stays as it is: IsNullable:=False, the "system" type-name override, and the bracketed [to] class name.

There are edge cases to watch. Any envelope already stored or sent with either old URN will probably no longer deserialize into these types, so I need to check whether anything persists envelopes or exchanges them with a peer still on the old value. The reading code may also select nodes by namespace URI through a namespace manager or XPath rather than through the serializer. Any such literal would have to move to the same URN, and that still needs a look. The SYTATIA envelope type is a separate class and keeps its own namespaces. It only has to keep working through the shared Envelope wrapper.

Another file is changing at the same time for a related reason. Adding a document to the manifest now increments m_lNumDocs and returns the index. GetDocuments also now returns the actual body documents in manifest order, where it used to return a typed view of the manifest entries. Both matter for a document count and message type to read back correctly, but they are separate from the namespace correction here.

The test should build a full envelope for both the BRIRERA and SYTATIA provider types. It should set to and from addresses, message IDs, context and custom parameters, including a grouped one, add three inline documents and one attachment, then read it back from the string, the XmlDocument and the stream. For each copy it should check that the internal envelope type is preserved, that the addresses and address type match, that the custom parameters return "on" and "42", that DocumentCount is 3 with the first document's message type, and that the attachment's filename is "/tmp/report.bin". A namespace mismatch anywhere in the tree would show up as one of those values coming back empty.